Managed code cannot create a node sensor on its own. The wrapper class has only internal constructors that take a native pointer or a constructor command, so a caller cannot write a plain `new SoNodeSensor()`. It should be constructible directly, the same way the other sensor and node wrappers are.

Right now the node-sensor wrapper can only be built around an existing native object through its command-based constructors. Users therefore have no way to make a fresh sensor to attach to a node. I'll add a public parameterless constructor. It asks the native module for a new "SoNodeSensor" object, wraps the returned pointer with ConstructorCommand.CreateInstance, and then calls SetNativeFunction so that native callbacks get hooked up. The field and timer sensors get the same pattern in parallel, and following one shared convention is better than a separate factory method.

While I'm in GetAttachedNode, I'll make the native call go through global::Module1 rather than a bare Module1. Every other native call in these wrappers uses that form, and it cannot bind to some nearer Module1 symbol. The null-pointer path still returns null. A test should construct the sensor, check that the handle is non-null, and check that GetAttachedNode returns null before anything is attached.